The loop that turns news rows from the database into NewsItem objects names its row variable ads_row. The name looks carried over from advertisement code and misleads readers into thinking they are working with ads data. I want the loop variable to have a neutral, accurate name so the news mapping reads clearly. Behaviour must not change at all.

The method fills a DataSet from a command that takes an @entityId parameter. It then iterates ds.Tables[0].Rows and builds a NewsItem from each DataRow. The fields mapped are Title, Description, Link, ImageUrl, LargePictureUrl, Id, UmsAppNews, PublishStartDate, PublishStartDateTime and PublishEndDateTime. The row variable is called ads_row, yet it is only ever read for news columns. The name is probably left over from copied ads code and suggests a connection that isn't there. I'm renaming it to row, which fits the foreach over Rows and clashes with nothing in the lines I'm touching.

This is a pure rename inside the loop body. Every column lookup, cast and conversion keeps the same string key and the same expression. That includes the direct casts to int, bool and DateTime and the "as DateTime?" for PublishEndDate, so null handling and exception behaviour stay identical. I'm deliberately not tidying anything else here, such as the trailing whitespace after the LargePictureURL line or the casts themselves, so the change stays reviewable as rename-only. The variable is local to the foreach, so nothing outside the method depends on it. I still need to check the rest of the loop body below the object initializer, where the picture-file check happens, and rename any ads_row references there as well. If a stray one remains the build will fail, which is the real test here. Existing tests of the news mapping should pass unchanged.